An empire that satisfies a victory condition defined in the data, for example reaching a given turn, should win when the turn ends, and that path needs to work end to end. Its alert should arrive at the progress the data defines. The server should then take the clients to the end of the game. The game-ended notification should open a panel that shows the scores, and the player should be able to keep playing afterwards. Without coverage of this whole sequence, any break in it goes unnoticed until someone tries to actually win a game.

The victory tests already in this file handle the alert side. An existing test subscribes to EventRaise and collects victory alerts. In its finally block it rolls back the database to a saved revision, resets victoryManager.HasAlreadyWon and unsubscribes. What no test follows is the rest of a data-driven win: the turn ending, the lobby recording the victory, the client reaching the game-ending state, the notification and panel, and play resuming. That whole path is what I want covered. The parts it touches in other files still need a look, and probably need work so the flow holds together: the game-ended notification, its modal panel, and the end-of-game client state.

I plan to build the test from pieces the suite already has. ResearchTests.LaunchGame and ResearchTests.EndTurn start a game and end a turn. A turn-based condition comes from VictoryTests.CreateTurnCondition with a target of 2. I add it to the VictoryCondition database after calling Databases.Commit, and I roll back to the saved revision in finally so later tests never see it. A turn condition is a good choice because it is deterministic. The alert should report progress 1 for the player's empire at turn 1, and the ReadOnlyVictory lobby entry should still be null at that point, since nobody has won yet.

Next comes the transition, which is the part most likely to be flaky. I drive it frame by frame with PlayerLoop.RunFrame and call TryToEndTurn on each frame. I cap the loop at 1200 frames and stop early once gameClient.CurrentState is GameClientState_DealWithGameEndingConditions. Then I assert the state type, so the test fails clearly instead of hanging. Once there, the lobby value split on '&' should contain "VictoryTestsTurn,0". That means the condition name plus an index, which I take to be the winning empire's.

To reach the UI, I run 60 more frames so the notification can appear. I then take the single GuiNotificationGameEnded from the notification service, set Open, and call OnItemClick(null). After one more frame, GameEndedModalPanel should exist and its GuiNotificationGameEnded should be the same instance as the notification. For this to work, the panel must expose that reference and a ShowScores method that tests can call. ShowScores should then let the game move on. The last check loops up to 600 frames until game.Turn is 2 and CanEndTurn is true, then asserts CanEndTurn. This confirms that dismissing the scores does not leave the client stuck at the end of the game.

One gap remains in the cleanup. The finally block of the new test only rolls back the database and unsubscribes the handler. Unlike the existing test, it does not reset victoryManager.HasAlreadyWon. Whether later tests depend on that flag still needs checking. Because the test passes through the real win path, it covers the alert progress, the lobby encoding, the state machine, the link between notification and panel, and the game continuing after the scores.